In the order window's reward/risk calculation, the code casts both operands to double even though one cast is enough. The same redundant noise runs through this cleanup pass. The ratio labels should read cleanly with fewer casts, and the results shown to users must stay exactly the same.

The reward and risk labels divide Dist(refTP, refOrderPrice) by the negated Dist(refSL, refOrderPrice), or the reverse. Each operand carries its own explicit (double) cast. That only happens when a TP and SL are both set, the TP distance is positive and the SL distance is negative. Once the left operand is cast to double, C# promotes the right operand to double automatically. So the second cast is redundant and only adds clutter. The simplest change keeps the cast on the numerator and drops it from the denominator.

Division by zero is not a new risk. The guard still requires a strictly positive TP distance and a strictly negative SL distance. For the risk label, the cast applies to the negated value, so unary minus runs before the conversion, just as it does now. The ratios should come out the same, probably. A test should pin down that for distances -50 and 100 the labels still read 2.00 and 0.50 with the culture's N2 format. The related edits in other files are renames, removals of casts, an inlined local and a removed using directive that change no behaviour.